A summoned wolf spirit that has been fed can be picked as the breeding partner when a she-wolf player looks for a mate. Spirits are temporary companions, not real wolves, so only a genuine tamed wolf of the right kind should be chosen.

The partner search walks the instances and keeps any candidate with the right prefab name that is a non-null Character, alive and tamed. A spirit is a tamed wolf of the same prefab, so it passes every one of those checks. Nothing in the loop tells the two apart. The cleanest fix is one more skip on EspritsLouve.EstEsprit(candidat) beside the existing filters. That reuses the project's own definition of a spirit instead of reading its level or end-time keys inside the breeding code, and it also keeps spirits out of the rejected-wolves diagnostic line.

In the test, I put a wolf two metres behind and one metre to the left of the player and mark it as a spirit with level 10 and CleFin set to long.MaxValue, so it cannot expire during the run. After ten seconds, CleAmour must still be absent, because the only real wolf is hungry. I then destroy the spirit so it does not count toward the crowd check that follows. I also lengthen the wait in that crowd check from 20 to 30 seconds to leave some margin, since the extra ten seconds now come before it. Separately, the she-wolf interaction check needs to let through only a LouveJoueur that is itself a she-wolf, so a human target gets the "impossible" message.